When several visible objects share a name, such as the cloned achievement items, the host's name lookup only ever reaches the first one. Tests need a way to address the second or later match, so they can click a specific achievement and check its details.

Right now Find<T> splits the name on '/' and walks Visible() objects that have a T. It returns the first one whose transform matches the path exactly. If nothing matches exactly, it falls back to the first case-insensitive match. Duplicates like "AchievementItem(Clone)" therefore always resolve to the first one, and a test has no way to open the second achievement. I'll accept a trailing "#N" suffix. I split on LastIndexOf('#') and require hash > 0 and a successful int.TryParse. Otherwise the whole string stays the name and nth resets to 1, so names with a '#' in them are unaffected. I also considered a separate lookup function, but the suffix lets the existing string-driven commands like "click" use it without changes.

Each exact match decrements nth, and the match that brings it to zero is returned. The loose fallback applies whenever nth is 1 after the loop, which means the exact matches counted fell exactly one short of N. When a numbered match isn't found I return null, unless exactly N-1 exact matches were counted, in which case the first match is handed back. One edge case is that "#0" or a negative N never reaches zero and so returns null. The test should click "AchievementItem(Clone)#2" and confirm that the second achievement's description appears.